Some small spots in the client/server comms code are messy. A local holding the seconds-since-2000 value has a misspelled name, "datesecAfter20000". The host-name lookup declares a string empty and assigns it later. A client-removal path reads a client's name into a variable that nothing uses. I'd like these tidied, with behaviour unchanged, so the code reads clearly.

Right now the ConfigOk path computes the upload time with ConvertDateTimeToSecsSince2000 and stores it in datesecAfter20000. That name has an extra zero and does not match the function, so a reader could take it for a different epoch. Renaming it secsSince2000 matches the converter. The value is still passed as a string to SocketSendReceive_PSComplete, so the panel gets the same data. In the local-IP helper, strHostName is first set to "" and only then to Dns.GetHostName(). The empty value is never read, so I declare and initialise it in one step. The lookup and the choice of the last entry in AddressList stay exactly as they are.

In the other file, the remove path copies _clients[index].ClientName into s before RemoveAt and never uses it. I'm deleting that read; the removal and the return of true are unchanged. None of this touches logic, so existing tests should still pass. The only thing worth confirming is that the ConfigOk payload still carries the same seconds value.